When every sound channel is busy, for example all sixteen are holding looping sounds, calling any of the fxPlayer play methods hangs the game in an endless loop, because they keep cycling through the channels until one accepts the clip. A sound request should never freeze the game. When no channel is free, the new sound should still play, even if that means cutting off an older one.

Right now Play(clip, pos), Play(clip, trans) and PlayLoop walk sCanal starting at _audioIndex. They advance the cursor and wrap it back to 0 once it passes 15, and stop as soon as a channel's Play or PlayLoop returns true. Nothing bounds that while loop. If every channel refuses, it spins forever on the main thread. The comment inside the first method, above its loop, already admits this. I want to keep the round-robin search exactly as it is, so normal behaviour and the returned PlayLoop index do not change. I will only add a fallback once a whole round has failed. A counter incremented each time the cursor advances does this. After more than 15 failed advances, I call StopLoop on the channel under the cursor, so the next check of the loop condition offers the clip to a channel that has just been freed. Stopping the channel at the cursor, rather than choosing by age or priority, needs no extra state and fits how the cursor already rotates.

This relies on the channel's StopLoop leaving it in a state where Play and PlayLoop accept. I still need to check that in the channel class, including for one-shot sounds and not just loops. If StopLoop does not free the channel, the loop keeps stopping the following channels one after another. One open question is a caller that still holds the index of a loop that got evicted. Its later StopLoop call could cut off the sound that now uses that channel, so those call sites need a look. A test should fill all sixteen channels and check that each method returns and plays the new clip. It should also check that when a free channel exists, nothing is stopped and the same channel as before is picked.